The placement step of a turn goes by different names across the game's UI code: this sidebar and the card/mobile screens use one name for it, while the guide code uses another. I want one name, Draft, for that phase everywhere, so the project builds cleanly against a single phase enum and a reader doesn't wonder whether these are different phases. Everything players see must stay the same in this sidebar. That covers the guidance text, the button labels and locks, the troop limits, the reasons shown for blocked actions, and the handoff screen's reserve message.

The sidebar branches on the turn phase in several places. It builds the guidance text and labels the end-of-phase button. It locks that button until the reserve is empty and no card trade is forced. It computes the troop amount cap, picks the reason string, and chooses between Place, StartBattle and Fortify when the action button is pressed. The handoff modal also reads the phase to decide whether to show the remaining reserve. Every one of these tests for the placement phase as `Phase.Place`.

The trouble is that the same phase goes by more than one name across the project. The guide and status-text code elsewhere compares against `Phase.Placement`, and the card and mobile screens use `Phase.Place`. At most one of those can match what the `Phase` enum actually declares, so some files probably fail to compile or rely on a stale alias. The fix is to settle on `Draft` and point every reference at it. This file is one of several being brought in line, and the guide code, the card viewer and the mobile layout move to `Phase.Draft` alongside it.

I could leave `Place` in the enum as an alias equal to `Draft`. C# allows that, and it would let this file stay untouched. But it keeps two spellings for one state, which is the confusion I'm removing. Checks like `s.phase != Phase.Place` would then read as if they meant something distinct. A straight rename is simpler, and the compiler will flag any reference I miss. The same cleanup seems to be renaming other enum members nearby, such as `ScreenState.MainMenu`, the battle `PreRoll` state and the `GameCue` names. I'll check that this file doesn't reference any of those old names either.

Behaviour has to stay identical, so I'm changing only the enum member name and no string or condition. The end button keeps its rule: it is enabled when there is no winner and, in Draft, only once `s.reserve == 0 && !model.MustTrade`. The `end` flag is still read before `Action` runs, because the callback changes the phase. The Draft cap stays `Math.Min(s.reserve, 1000000 - s.troops[selected])`, and the other phases keep one troop behind. The reason chain keeps its order: ownership, then empty reserve, then the 1,000,000 cap. The existing oddity where the scroll height tests `selected > 0` while the branch below tests only for a negative index stays as it is. This change is not the place to alter it.

Beyond this file, every `Phase.Place` and `Phase.Placement` reference needs to become `Phase.Draft`. Serialized saves or online messages probably store the phase as an integer or a name. If they store a name, loading an old save could break, so that still needs a look. The enum declaration itself has to expose `Draft` as the placement value.

A test should first confirm the project compiles with no remaining `Place` or `Placement` phase references. In a Draft-phase state with reserve above zero, the end button should read "Saldırıya geç" and be disabled. It should stay disabled while a trade is forced, and become enabled once the reserve hits zero. Selecting an unowned region should give "Kendi bölgeni seç.", and an owned region with an empty reserve should give "Yerleştirme tamamlandı.". The amount cap should honour the 1,000,000 ceiling. The handoff modal should still show "Kalan yerleştirme hakkı" with the reserve count during Draft.